The uploader creates a new SHA-256 hasher each time it builds a request hash or tracking token, and it never releases the hasher. When many uploads run, these unmanaged crypto handles pile up until the finalizer reclaims them. The hashers should be released as soon as each hash is computed, and the output must stay exactly the same, since the server checks these values.

Both hashing routines in the uploader build a string from fields such as SN, UUID, Caller and a formatted Time. One also uses TrackID and Model. They create a SHA256CryptoServiceProvider, hash the UTF-8 bytes and keep the hasher in a local variable. The provider holds a native CSP handle and is IDisposable, but nothing disposes it, so every call leaks a handle until finalization. The fix that fits here is a using block around the hasher, so it is disposed even when ComputeHash throws into the existing catch. A shared static hasher would not work well, because ComputeHash is not thread-safe and uploads may run at the same time. Switching to SHA256.Create() or a one-shot helper would be a bigger change than this needs.

The inputs and outputs must not change. The date format strings, the assignment of result, setting base64code to the raw strHashData in the first method, and the Base64 of the hash in the second all stay the same. In the Statistics code, the field _sha256 is reassigned on every call and never released, so it needs to dispose the old instance first and also dispose in Dispose(). A test should fix the input values and check that both hash outputs are byte-for-byte the same as before.